The serial-port code in the EasySense interface passes bare numbers as purge flags (8 and 4) and as an argument to the multi-unit E1L Capabilities (1). Readers have to count on a comment to know what they mean. These should read as named values, with the port and capability behaviour staying exactly the same.

During open, FT_W32_PurgeComm is called on m_ahSerial[0] with 8 and then 4. Only the comment above those calls explains that they clear the receive and transmit buffers, so stale bytes are not taken as the reply to the model query. I want PURGE_RXCLEAR and PURGE_TXCLEAR in their place. These are the usual Win32 names, so they need no comment to be understood. The sibling interface does the same purge through Win32.PurgeComm and has the same literals, including a receive-only purge after resetting the baud rate, so both should change together. Its hard-coded retry limit of 5 should also become a named maximum.

The multi-unit E1L Capabilities passes 1 for what is probably the trigger setting. I will use DHO.ExternalTrigger, but only after checking that it really equals 1 there. The same goes for the purge names: they must equal 8 and 4 and be reachable from this class, which still needs a look. Nothing should change at runtime, so a test should pin that the purge calls still send 8 then 4, and that the reported E1L capabilities are unchanged.